Incrementing a user property through Segment analytics blocks the calling thread until the HTTP request to Segment finishes. It can also hang when called from a context with a synchronization context. The call should stop tying up the caller while the request is in flight.

In SegmentAnalyticsIncrementProperty, after the checks on user_ID and trait_prop, the code builds a Basic auth header and a request URI from SegmentAnalyticsData_URI plus segmentValue. It then calls client.GetAsync(requestUri).Result. That sync-over-async wait holds a thread for the whole round trip. Where a synchronization context exists, it can deadlock, because the continuation needs the thread that is blocked waiting on it. The fix is to await GetAsync and then check IsSuccessStatusCode on the awaited response as before.

Returning Task would be the cleaner signature. It would force every caller to change, though, and I want to leave the callers alone, so I am making the method async void and keeping its void shape. The cost is that callers can no longer wait for completion or observe failures. An exception after the first await escapes to the synchronization context or thread pool instead of reaching the caller. I still need to check whether anything in the method catches errors from the request and from handling the response. A test should call the method from a single-threaded synchronization context and confirm it returns without hanging. It should also confirm the request still goes to the same URI with the same Authorization header.